A stub's lumped termination gives the wrong impedance. The inductance (in uH) comes out ten times too large at a frequency given in Hz. The shunt capacitance (in pF) is scaled ten times too large and has the wrong sign. Both property descriptions also say "reactance, Ohms". Stub results should match hand calculations.

The termination-impedance routine builds Z = R + jX with X = 2π·f·L·1e-5. The comment next to it says uH and MHz, but every caller passes frequency in Hz, so the factor should be 1e-6. When StubTermCpF is nonzero, the routine inverts Z and adds B = −2π·f·C·1e-11. A shunt capacitor adds positive susceptance, and pF needs 1e-12, so both the sign and the scale are wrong. The zero-capacitance path, which returns the series R+jX unchanged, is correct and stays as it is. I fix the constants and the sign inside the formula rather than rescaling the inputs, and I correct the property descriptions so the units in the UI match the code.

To pin the behaviour, I extend the stub test with a zero-length shunt stub at 1 MHz, with 1 uH and 1000 pF. The stub should reduce to its termination. The inductor gives j6.2832 Ω, the capacitor adds j0.0062832 S, and the total is −j0.152872 S, which I expect in the C element with A = D = 1. This case exercises the inductor scale, the capacitor scale and the sign all at once.